Every scale driver reports the outcome of Open, Close, ScaleInit, weighing, tare, pre-tare and zero by setting Returns to a bare 1 or -1. These literals appear many times in each driver, including the Wintec AnyPos S210, HBF, CAS PR-Plus and TORDAVEX-6000 classes. A reader cannot tell from the code alone what each number means, and a typo would go unnoticed. I want these outcomes to be set by name throughout the drivers. Callers that read Returns must see exactly the same success and failure results as they do today.

Right now each public method in the S210 driver starts by clearing Messages and setting Returns = 1. It sets Returns = -1 on any failure path. ScaleInit, Open, Close, GetScaleReturnParams, SendTare, SendPreTare and SendZero all follow this pattern. Several of them assign 1 a second time after the work succeeds. The other drivers (HBF, KaiShi_CAS_PRPLUS, TORDAVEX-6000) do the same, including inside their SerialPort DataReceived handlers. Nothing in the code says that 1 means success and -1 means failure. A reader has to infer it from the Messages text next to each assignment.

The fix is to make the two outcomes named values and replace every literal with ScaleFunctionReturnValue.SUCCESS or ScaleFunctionReturnValue.FAILED. I prefer one shared definition over per-class constants. The 1/-1 convention belongs to the base scale contract that every override shares, so it should be defined once. I also considered changing the methods to return a status instead of writing a field. That would change the override signatures and every caller, which is far more than this problem needs. Keeping the Returns field and only naming its values leaves the public shape alone.

The main thing to get right is compatibility. Code outside the drivers probably reads Returns and compares it to 1 or -1, or checks its sign. The named values therefore need to keep those exact numbers. If ScaleFunctionReturnValue is an enum, I have to check the declared type of Returns and every place that reads it, because an enum field would no longer compare directly with an int. If it is a class of integer constants, no reader breaks. Either way, SUCCESS must be 1 and FAILED must be -1, and I need to confirm that before touching callers.

The change is mechanical, but a few paths are worth a second look to make sure I don't alter control flow. In ScaleInit a null comParams sets FAILED and then falls into the try block, where indexing throws and the catch sets FAILED again. The final value stays the same. In Open the failure is set when isOpen is still false after the open attempt, and also in the catch when the attempt throws. In Close the success value is assigned twice, once at the top and once after the port actually closes. In GetWeight's reading loop, the "未读取到数据" branch sets FAILED and stops the loop. I am only swapping the literal in each of these spots. The conditions, the messages and the log calls stay as they are.

The same replacement has to happen in every driver that assigns Returns, not just this one. That includes the HBF missing-HBF.exe check, the CAS and TORDAVEX open/close/tare/zero paths, and their DataReceived handlers. One TORDAVEX Close line is written as "Returns =1" with odd spacing, so a plain search for "Returns = 1" would miss it. I will search on the identifier instead. Other drivers I haven't opened yet probably need the same treatment, and I need to look through all of them.

A test should check, for a sample of drivers, that a successful Open or ScaleInit leaves Returns equal to SUCCESS and a forced failure leaves it equal to FAILED. The most useful case is a null parameter array passed to the S210 ScaleInit. The test should also assert that SUCCESS still equals 1 and FAILED equals -1, so that any caller comparing against the old numbers keeps working.